Several identifiers in the claw machine game's scripts are misspelled. Examples are the special-prize check called after a round is saved, the cabinet-freeze parameter, the mouse-height band used to start a drag rotation, and a few names in related scripts such as the daily bonus window, prize detection, sparkle effects and the prize card. The typos make the code harder to search and read. They should be spelled correctly across the project, and game behaviour must not change at all.

Right now, after a round's clip data is saved, Main calls GameData.DedectSpecialDoll with the loaded level name. FreezeDolls takes a flag named isfreez and uses it to set isKinematic on every Doll-tagged rigidbody. RotateDeal only starts a drag when the UI camera's world-height reading lies strictly between the x and y of rotaionMouseLimit, which is (9.3, 15). None of these names is wrong in behaviour. They are only misspelled, and that hurts searching and reading.

I am fixing the spelling in place and not adding aliases or wrappers. DedectSpecialDoll is a public static on GameData, so its declaration and the call in Main have to change together. Otherwise the project stops compiling. FreezeDolls' parameter and the rotation limit field are local to Main, so renaming them only touches their own uses. The same cleanup covers DailyBonusCtrl's FreashData, the candiate variable in Dolldetect, returnnHasDoll in ParticleEffects, and edtime in ShowDollCtrl, which becomes hideTime so the name says what it counts down. Because the mouse-limit field is not public, the rename should not affect serialized inspector values.

The main risk is some caller I haven't found, such as a SendMessage, an Invoke by string, or an inspector event that names a method like DedectSpecialDoll or FreashData. I still need to search for string references before renaming. There is no new logic to test, so the check is that the project compiles. After that, a quick playthrough should confirm three things: dolls still freeze while the cabinet is dragged, drags still start only inside the 9.3 to 15 band, and the special-doll check still runs after saving.